The updater form's routines for starting and stopping the selected services should check whether each service is installed before acting. That check already exists in the project, but the form cannot reach it, so this code does not build. It should reuse the existing check.

Both loops over the rows of `_services` matching "Selected = 1" check the service before logging and calling `StartService` or `StopService`. They do this with an unqualified `IsServiceInstalled`. The only definition I know of is a `private static` helper, probably in `Program`, so the name is out of reach from the form. I could copy the helper into the form, but that gives two versions of the Windows service lookup that could drift apart. Instead I'll make the existing helper `internal static` and call it as `Program.IsServiceInstalled` in both loops. Its behaviour does not change, and it stays inside the assembly.

I should search the rest of the form for other unqualified calls to `IsServiceInstalled`, since any I miss will break the build the same way. A test should confirm that an uninstalled service is skipped, so `StartService` and `StopService` are never called for it, and that an installed one is still started or stopped.